The job import and export code is hard to read. Loop variables holding parameters are called `ch`, as if they were channels. A local variable in the text-file loader has the same name as the field it fills, so the field has to be reached through `this`. The curve counter is called `dove`. The INFO section is copied into an extra alias before use, and the binary loader keeps two locals that are each used only once. I want clear names and the pointless locals gone, with exactly the same files written and read, so later fixes in this code are less error-prone.

This is a readability pass and must not change behaviour. The export methods loop over `Job.Parameters` and over each phase's `Parameters` with a variable named `ch`, then read `ch.Name` and call `GetParameterValue(ch)`. Nothing there is a channel, so I will rename it to `p` in the `[LAVORO]` export, the `[JOB]` block and the per-phase `[PHASE{i}]` blocks. The try/catch that writes `<errore: ...>` in place of a value stays as it is.

The confusing part is the text loader. Inside the station loop it declares a local `PressRightJob stationJob`, which hides the `List<PressRightJob>` field of the same name. A comment explains that this is why the field is written as `this.stationJob.Add(stationJob)`. That is a trap: anyone who later drops the `this.` is calling `Add` on a job, not on the list, and the code around it gives no hint of this. I will rename the local to `job` and drop the comment. `stationJob.Add(job)` then plainly refers to the field. Every use has to change together: the three construction branches (merged section, INFO parameters, empty dictionary), the `if (job == null)` fallback inside the phase loop, and `job.PhaseList.Add(new PressRightPhase(..., job, i))`. That null check rebuilds the job the same way the outer `else` branch does, from the INFO parameters or an empty dictionary. I am keeping it unchanged, because this pass only renames things.

In the curve section, `OPTIONSCurve` is just `INFO` under another name and is used only in `sectionOfTheCurve.AddSection(OPTIONSCurve)`. Passing `INFO` directly is equivalent, including when `INFO` is null, since the same reference goes to `AddSection` either way. The counter `dove` becomes `curveIndex`. It still drives `CURVA{n}` for the lookup and `CURVE{n}` for the renamed section, it still starts at 0, and it is still incremented at the end of each pass. So reading still stops at the first missing number.

In the binary loader, `f` and `s` hold `FileInfo.basicInfo` and `FileInfo.scaleInfo` only so they can be passed to the `PressRightJob` constructor later. I will read them inline in that call. One difference to check: the values used to be read before the `FileInfo.Size < 1` check, and now they are read after it. These look like plain fields, so the order should not matter, but I want to confirm they have no getter with side effects before relying on that.

Related files get the same treatment in their own areas: clearer names for the phase-building loop, the channel-bit test, the job-info offset, the program-version helper and the byte setter, plus removal of a couple of single-use temporaries. None of these should change behaviour either. I will also search for any other `this.stationJob` uses that were written that way only to get around the shadowing.

Tests should pin down that output and loaded structure are unchanged. Exporting a job should produce the same lines under `[LAVORO]`, and under `[JOB]` followed by `[PHASE0]` and the later phases, including the error text for a parameter that throws. Loading a text file with several stations should append one job per station to the list, in order, with the right phases attached. Curves named CURVA1, CURVA2 should come back renamed CURVE1, CURVE2, and a gap in the numbering should still stop the read. A binary load should still leave exactly one job in the list.